The OpenGL rendering code in the UI framework no longer builds against the OpenTK package the application is moving to. That is probably the version that provides the WinForms GLControl we host inside WPF views. Several calls name enum members that this OpenTK version spells differently, so the project fails to compile. I want the existing texture setup and alpha-blended drawing to compile against that version and to render as before: same blending, same anisotropic filtering, same alpha cutoffs. The new 3D viewers depend on this.

This file uploads a texture and then sets four parameters: nearest magnification, repeat wrapping on both axes, and maximum anisotropy of 16. It then generates mipmaps. The two render paths both enable blending with source alpha over one-minus-source alpha and an alpha test. The first cuts off at 0, the second at 0.1. The code uses the unified BlendingFactor enum and a TextureMaxAnisotropyExt member on TextureParameterName. The OpenTK version we are switching to splits blend factors into BlendingFactorSrc and BlendingFactorDest. It keeps the anisotropy token in ExtTextureFilterAnisotropic, which is why these lines fail to compile.

I will use the split enums in BlendFunc. For the anisotropy parameter I will cast the ExtTextureFilterAnisotropic value to TextureParameterName. I prefer that to writing a raw integer token, because the cast keeps the name readable and leaves the value to the bindings. The GL calls and their arguments stay the same, so rendering should not change. One existing edge case stays as it is: on a driver without the anisotropic extension, this call would probably raise a GL error just as it does today. Changing that is outside this task.

Other files need the same treatment. The Hstudio drawing objects and the view control also call BlendFunc with the unified enum. The view control passes an ARB hint target through a cast, which can become the plain HintTarget.PerspectiveCorrectionHint. Its ClearColor call should name OpenTK.Graphics.Color4 explicitly so the type is unambiguous. A test should pin down that the solution builds. It should also check that the blended output of a textured object and the overlay lines is unchanged, and that GL.GetError stays clean after the texture parameters on hardware that supports anisotropy.